When every pooled source in a channel is busy and the channel cannot override, a new sound is silently dropped. Instead, that channel should grow and play the sound on an extra source. The extra source must follow the channel's current mute state, the same as the sources it joins.

Right now the play path looks for an idle source in the channel's queue. If it finds none, it returns early when the queue is empty or `canOverride` is false. So a full non-overriding channel just ignores the request. The only reuse path is dequeuing the oldest source, which is correct only for channels that are allowed to cut off their oldest sound. I'm keeping that dequeue for `canOverride`. For the other case I'm creating a new `AudioObject` on a fresh GameObject. I parent it under the same transform as the existing sources by peeking the front of the queue, and I copy that source's `mute` so it doesn't play audibly in a muted channel. The empty-queue early return stays. The `Range` doc comment needs to say that channels can now exceed their Setup count.

The existing theory test should be renamed and extended. It mutes all channels first, then plays two clips into a one-source channel. It should check that the original source holds the second clip only when overriding. It should check that the child source count is 1 when overriding and 2 otherwise, and that the last source carries the second clip. Finally, it should check that every source is both playing and muted.